The perk script's conditionals wrap each test in a redundant extra pair of parentheses, for example `if ((Perks.perk == 1))`. This also appears in the timer clamps and the pickup and `allowToPerk` checks. It adds noise, makes the conditions harder to scan, and doesn't match ordinary C# style. The same pattern runs through the perk animation, points, boss and character scripts. I want these conditions written with a single set of parentheses so the code reads cleanly. Behaviour must stay exactly the same: the same perks, timers, extra-time handling and pickup detection.

In this class the conditionals carry a doubled pair of parentheses around the whole test. That covers the clamp of `perkTimer` to 0 and `maxTime`, the name check for the "?" pickup in `OnTriggerEnter2D`, and the five `Perks.perk == n` branches that set Ghost, Shrink, the extra-life flag, Double Points and Triple Points. It also covers the `allowToPerk == false` check that grants 10 seconds of extra time. The inner parentheses group nothing, so the compiler treats `((x))` and `(x)` identically. The only problem is readability.

I'm dropping just the outer redundant pair and leaving each condition text unchanged. I could also tidy other things while I'm here, such as rewriting `allowToPerk == false` as a negation or turning the perk branches into a switch or else-if chain. I'm not doing that. A chain would change behaviour whenever one branch's waits overlap a change to the shared static `Perks.perk`, because separate ifs re-test after the earlier block finishes. This pass should stay purely cosmetic so it can be reviewed at a glance.

The edge cases are about keeping meaning intact. In the clamps, `<= 0` and `>= maxTime` must keep their exact operators. In multi-clause conditions in the other scripts, such as the level thresholds in Points or the level-up gate that checks `tripleUp` and `doubleUp`, only the outermost redundant pair comes off. The inner grouping stays, so `&&` and `||` evaluate the same way. The same cleanup applies to PerksAnim, Points, the boss scripts and the character scripts, and each of those should be checked the same way.

No test can observe a parenthesis change. The useful checks are that the project still compiles and that play behaves as before. A "?" pickup should still roll a perk and apply it after the 4-second wait. The timer should still stay within 0 and `maxTime`. A pickup taken while a perk is active should still add the 10 seconds.